The key-release handler that resends the text box content takes more steps than it needs. It stores the text in a temporary, casts an already-string value to string again, and keeps a separate length variable. It should be tidied so it is easier to read, while sending exactly the same bytes and length as now.

Right now the handler reads ((TextBox)sender).Text into a local s. It passes (string)s to Encoding.UTF8.GetBytes, although s is already a string. It then copies curStr.Length into totalDataLen, only to hand it straight to iRemote.SendString. None of those intermediates is used anywhere else, so they add noise without meaning. I'll encode the Text property directly and pass curStr.Length inline. I'll keep curStr as a named local because it is needed twice, once as the buffer and once for its length. Encoding it twice inline would be wasteful and could drift apart.

Behaviour has to stay identical. The length is still the UTF-8 byte count, not the character count, which is what the existing comment about "café" sending 5 describes, so that comment stays accurate and stays put. The whole-content resend on every other key release is unchanged. A test should check that typing "café" still calls SendString with those five bytes and a length of 5.